Two bugs in the menu. Choosing Hard difficulty sends the menu's state machine the same event as Normal, so the UI does not reflect the Hard choice. Tweens on the options button, back key and GameCircle interface are also not reliably cleaned up when the menu is destroyed, so they can outlive it.

In OnDestroy I call Go.killAllTweensWithTarget on goOptionsButton and goBackKey directly, and on goInterfaceGameCircle inside a null check. Those are probably GameObjects, but the tweens on them are likely started on their transforms. The tween system matches by target, so passing the GameObject probably never matches and the tweens survive. I'll pass each object's .transform instead. Dereferencing .transform needs a guard, so the options button and back key get the same null check the GameCircle interface already has. The fields are then nulled as before. I still need to confirm where these tweens are created, to be sure the transform is their target.

Separately, buttonSetHardDifficulty sets SWGM.shared.aiType to AITYPE.Hard but fires "Difficulty Normal" on fsmStartMenu. It should fire "Difficulty Hard". I need to check that the FSM defines an event with that exact name. A test should check that the Hard button puts the FSM into the Hard state, and that destroying the menu leaves no tweens targeting those transforms.